The log monitor does not open the agent log when the agent is installed in a folder whose path contains spaces. Importing a package also builds its incoming file names straight from values in the package XML. If those values carry folder parts, the files land outside the client's incoming folder. Both should work reliably for ordinary installs and packages.

Today the log monitor is started with an argument of a space followed by AgentPath() and \ScaylAgent.log, with no quotes. Any space in the agent path therefore splits it into several arguments, and the monitor gets a broken path. I'll wrap the full log path in double quotes. The Process object is also never released. Disposing it right after Start() frees our handle and leaves the launched monitor running.

In the package import, fileName comes from the document's InnerText minus its first character. scyFileName comes from the package element's first attribute minus its first nine characters and is then prefixed with urn_uuid_. scyFileName is appended to ClientPath() plus \incoming\, so anything like a directory part in that value changes where the file goes. Rather than rejecting such packages, I'll reduce both values to a bare name with Path.GetFileName, which keeps well-formed packages working unchanged. Path.GetFileName may throw on invalid path characters, so I still need to check how exceptions around this block are handled. The attachment views should get the same treatment when they join names onto the incoming folders. They should also use StartsWith, so names shorter than eight characters don't break the prefix check.

Tests should cover an agent path with a space and a package whose file name carries a folder component.